The control classes, TeachingTip among them, are littered with redundant casts: `(object)value` in property setters, `(object)` around default values in `PropertyMetadata`, `(PropertyMetadata)` around `FrameworkPropertyMetadata`, and `(DependencyObject)this` in calls to `VisualTreeHelper.GetParent`. They add noise, make the dependency property declarations hard to scan and are out of step with ordinary WPF code style. I want these casts gone across the controls so the code reads cleanly. Behaviour, default values and callbacks should stay exactly the same, so the cleanup is safe to review.

Today every CLR wrapper in TeachingTip forwards to `SetValue` with an explicit `(object)value`. That includes Title, the action and close button command and style properties, HeroContent, HeroContentPlacementMode, IsLightDismissEnabled, IsOpen, Subtitle, TailVisibility, Target, TemplateSettings and LightDismissOverlayMode. The static registrations wrap their defaults the same way, for example `(object) false`, `(object) TeachingTipPlacementMode.Auto` and `(object) new Thickness()`. The static constructor casts a `FrameworkPropertyMetadata` to `PropertyMetadata` before passing it to `OverrideMetadata`. Two places walk the visual tree starting from `VisualTreeHelper.GetParent((DependencyObject)this)`.

None of these casts change anything. `SetValue(DependencyProperty, object)` already accepts any value. Value types such as bool and the enums are boxed implicitly, and reference types convert implicitly. `PropertyMetadata(object)` and `PropertyMetadata(object, PropertyChangedCallback)` take the default as object in the same way. `FrameworkPropertyMetadata` derives from `PropertyMetadata`, and TeachingTip is a ContentControl and so a DependencyObject. Removing the casts leaves the same overloads selected and the same runtime types stored. That matters for the enum and bool defaults: WPF checks that a default matches the registered property type, and a boxed `TeachingTipHeroContentPlacementMode.Auto` is still that enum once the cast is dropped.

I am deliberately not touching the `(object) null` defaults for HeroContent, IconSource, Subtitle, Target and TemplateSettings. With a bare `null` as the single argument, `new PropertyMetadata(null)` binds to the `PropertyChangedCallback` overload instead of the default-value overload. With a callback as the second argument, a bare null probably still resolves, but keeping the cast there is harmless and reads consistently. The enum and bool literals carry no such risk because they cannot convert to a delegate. Where SetValue also has overloads taking a `DependencyPropertyKey` or another first argument, the first parameter fixes the choice, so removing the cast on the value does not move the call to a different overload. The getters already cast from object to the property type, and that cast is required, so they stay.

The same treatment applies across the other controls in the library. FlipView drops `(bool)(object)GetValue` in favour of a direct cast and strips casts from its CornerRadius and Orientation wrappers and defaults. The `OnOrientationPropertyChanged` handler also loses its redundant `(object)` hops. ContentPresenter and AssetComboBox have their metadata defaults and `(PropertyMetadata)` casts removed. One case needs care: `(CornerRadius)(object)GetValue(...)` becomes `(CornerRadius)GetValue(...)`. GetValue already returns object, so the result is the same unboxing. Numeric defaults such as `260.0` and `0.0` must stay double literals and `2` must stay an int, because the property types are double and int and a mistyped literal would fail registration at runtime.

I am choosing plain cast removal over a larger refactor, such as moving to a source generator or rewriting the registrations with `nameof`. A mechanical, provably equivalent edit keeps review cheap across many files. A bigger rewrite would mix a style cleanup with real changes to behaviour.

Verification is mostly compilation: any ambiguity would surface as a build error. A useful test constructs each control and checks its defaults. TeachingTip's IsOpen and IsLightDismissEnabled should be false, ShouldConstrainToRootBounds true, PreferredPlacement and TailVisibility Auto, and LightDismissOverlayMode Off, with each value of the registered type. The test should also confirm that setting IsOpen still raises `OnIsOpenPropertyChanged`.